When the same symbol is loaded into more than one row of the grid, only one of those rows receives live tick updates. The others keep showing stale prices, and the same thing happens on both tick paths. Every row mapped to a symbol should refresh on each tick. Two other problems need fixing. Loading the exchange data and resetting the "check all" box should not run the check-all handler as a side effect. And a malformed response in the background worker should be logged, not allowed to escape before the grid is populated.

In both tick handlers the code checks `dict_RCIDToSymbol.ContainsValue(symbol)` and then takes `FirstOrDefault(x => x.Value == symbol).Key`, so only the first row id holding that symbol gets its cells and LTP colour updated. Users can add the same symbol to several rows, so every other row for it is silently skipped. The existing comment even says that only the first key is updated. The fix is to loop over every key whose value matches: `Where(...).Select(x => x.Key)`. I add a `ToList()` so the loop runs on a snapshot. That matters if the dictionary changes while I'm iterating, or if a grid update triggers something that touches the map. The map is still scanned once per tick, which is no worse than the current ContainsValue plus FirstOrDefault pair. A reverse symbol-to-ids index would be faster, but every place that writes to the map would have to keep it in sync, so I'm keeping the change local. The null checks on `gridCA.Rows[RCID]` stay inside the loop for each id.

After the exchange setup, setting `checkall.Checked = false` fires `checkall_CheckedChanged`. That handler probably walks the rows and unchecks them or does other work that shouldn't run during a programmatic reset, and then `rdToday_CheckedChanged` runs anyway. I detach the handler around that assignment and reattach it straight after. If the assignment throws, the handler would stay detached. It's a plain property set, though, so I accept that.

In the background worker result, `JsonConvert.DeserializeObject<RCRootObject>` can throw on a bad or partial payload. I wrap it so the error is logged through `Logger.Error` with a "BgWrk - " prefix and `root` stays null. The existing `root != null && root.data != null` guard then skips the grid invoke.

Tests should check three things. First, two rows sharing a symbol both update on each kind of tick. Second, resetting the checkbox does not run the check-all handler. Third, invalid JSON is logged and causes no crash.